Contractors brought in from Excel, whether new rows through import or existing ones through re-import, keep their type only as text. They are not linked to a stored contractor type, so the contractor editor's type box shows nothing for them. Every imported row should point to the stored type with the name written in the sheet, and a missing type should be created once and then shared by all rows that use it. The import test should prove both points so the link does not quietly break again.

The import test currently sends one updated row through bt_Reimport and two new rows through bt_import. It then checks only codes, names and locations. Nothing looks at ContractorTypeId, which is why a contractor whose type exists only as ContractorTypeName passes the test and still leaves the editor's type box empty. On the form side, the import is about to set ContractorTypeId through GetContractorTypeId. That helper has two problems today. It creates a new type with new Guid(), which is the empty Guid. It also never records the new type in _ContractorTypes, so a second row with the same unknown type name would probably create that type again.

To catch the duplicate case, the create sheet needs a second row sharing a type with an earlier row. I am adding a third new contractor with type "Tư vấn", the same as the second row. After both imports I read the types back from IContractorTypeService.GetAll. I then assert that for every stored contractor, including the re-imported one, the type found by its ContractorTypeId has the same name as its ContractorTypeName. Using types.Single on the id also fails if the id is empty or points at nothing, which covers the empty-Guid case. A separate Assert.Single on "Tư vấn" pins down that the type is created once for its two rows.

I am not asserting a count for "Thi công". Whether it already exists in the test project still needs a look, and the name-to-id check covers it either way. The expected sorted name list grows to four entries to include the new row.